Plotting to endless (roll) paper produces a wrong custom paper width. The needed width is treated as whole inches, while the printer's paper size and hard margins are kept in hundredths of an inch. The result is a far too small sheet, and plots get clipped. The widened paper should be sized correctly so the whole drawing fits.

In the EndlessPaper branch I compute newPaperSize by taking PlotModel.PaperNeededAreaInInch.Width, rounding it up to an int, and adding Hardmargins.Right and Hardmargins.Left. The old value comes from Printer.paperSize.Width. The paper size and the margins are in hundredths of an inch, but the needed width is in inches. So a 40.8 in drawing becomes 41 plus the margins, which is roughly half an inch wide, not 41 inches. The existing comment even gives margins of 1 and 1, which repeats the same unit mix-up.

I could convert the margins and paper size to inches instead. But the value is stored back into an integer paper size that the printer reads in hundredths. So the right fix is to scale the needed width by 100 and then apply Math.Ceiling. Rounding up at hundredths still keeps a fractional width from being truncated. I'll rewrite the comment with the 40.8 in, margins 10 and 10, gives 4100 example. The orientation swap that follows stays as it is.

A test should pin that example exactly. It should also cover a width that is already an exact hundredth, which must not gain an extra unit. Floating-point error in 40.8 × 100 could push Ceiling up by one, so that case needs a look.